The end of fetchText() uses a local variable named str1 for the page text as it is cleaned. The name says nothing about what the variable holds, which makes this cleanup hard to read and maintain. Rename it to something descriptive so its purpose is clear, with fetchText() returning exactly the same result as today.

At this point fetchText() has already turned "&amp;" into "&". It then runs a regex that deletes script blocks, using Singleline and IgnoreCase with a lazy match. It replaces tabs with spaces, folds runs of CR/LF into one space, squeezes runs of whitespace into one space, and returns the trimmed result. All of that text passes through the local str1, a throwaway name that hides what the value is. I want to call it strText, which matches the method's job of fetching text and fits the str prefix style.

This is a rename only. The regex patterns, the options, the order of the steps and the Trim() call stay exactly as they are, so the output must match byte for byte. I need to catch every use of the variable in this block: the declaration, the tab replace, both Regex.Replace calls and the return. The variable is local, so nothing outside the method changes. I'll leave the mixed indentation alone to keep the edit small. A test would feed in HTML with multi-line and repeated script tags, tabs and newlines, and check that the cleaned string is unchanged.